The scenes we build for tests do not respond to touches the way the real game does. The upgrade buttons, the craft button and the sell quantity buttons only fire on a click, so holding them does not repeat. The lock overlays are empty objects that do not block anything, so a touch on a locked control still goes through. Some lab and adventure cells have no max lock at all. Tests therefore have to call handlers directly. I want pressing, holding and releasing through the event system to behave as in the game, with a shown lock taking the touch.

At the moment every control in these builders is wired with Btn and an onClick listener. The hold-to-repeat controls are UpAtk, UpHp, RedUpAtk and RedUpHp on Tap_Equipment, CraftBtn on the alchemy tab, and Add and Sub on Tap_Sell. Their onClick points straight at UpgradeAtk, CraftItem, AddNum and so on. The Press and Up methods that drive repetition are never reached by a touch, which is why the hero and craft tests call te.PressAtk(), al.Press() and al.Up() by hand. Every lock is made with Go: a bare GameObject, sometimes parented under the button it is meant to block. Showing it changes nothing for input, because it has no graphic to catch a raycast.

For holds, I'll add a Hold helper that creates the button through Btn with no click action. It attaches an EventTrigger that maps PointerDown to the press callback and PointerUp to the up callback, which is probably how the real scene wires them. A tap then becomes one press and one release and gives exactly one upgrade or craft. Btn must now accept a null onClick, so I'll guard the AddListener. Keeping onClick as well would give double upgrades on a tap, so the trigger alone carries the action.

For locks, I'll add a Lock helper that makes an Image stretched over its parent, anchors 0 to 1, with its own Button. While the lock is active, a press lands on it and stops there. This only works if the lock is drawn above what it covers, meaning it is created after the controls it sits over. For summon cells the order matters: the unowned lock should grey the cell but leave the Up button usable to buy it, so I create it before Up. The maxlock comes after Up so it covers the button. For alchemy, one lock must cover both CraftBtn and CraftAll. I'll group them under a Make container and put the lock as its last child, with a lockLabel text on it. That needs Lock and lockLabel fields on the alchemy tab, which I still have to check or add.

The other locks switch from Go to Lock in place: eqLock, enchantLock, disasLock, art MaxLock (still inactive by default), maxlockTotal, the shop LockObj, eqlockobj, eqlockobj2, timeLock, waitobj, the lab locks and Lock_obj. Lab cells, both other and alchemy, and adventure artifact cells also get a MaxLock. Cell_Lab may need that field; I'll check. A lab alchemy cell then has MaxLock created before its lock, so the type lock sits on top.

One edge case is nextresetLabel, which lives under timeLock. It is a child of the lock rather than what the lock covers, so it still renders on top. Another is a lock created active by default. Code that hides a lock on start has to keep doing so, or every control starts blocked. The auth rule popup's lockobj presumably needs the same treatment in its own builder.

Tests should press through EventSystem. A tap on UpAtk should raise AtkLv by exactly one. Holding should repeat until gold runs out, and releasing should stop it. Holding CraftBtn should repeat crafts. Press on a control under a shown lock should return the lock as the object that took the touch, with the popup left untouched, for example disassembling a worn item. Press on an unlocked control should return null. No exceptions should be raised.